The integration tests that drive the real game can reach World 1 and return to the main menu only through steps written out inside one test in the world test class: open world select, press Enter, wait for the loading screen to clear and regions to render, then quit through the quitting screen and reset the last-selected world. Other tests that need to play inside a loaded world would have to copy all of that. The wanted outcome is that any test can enter World 1 the way a player does and leave it the way the pause window's Exit does, with each step asserted, and without repeating the sequence.

Today the world test class has its own private Press helper. It holds a key, runs a frame, releases all keys and runs another frame. Later in the same test, the exit is written inline: it adds a QuittingScreen(false), calls ExitScreen on the GameplayScreen, and runs frames until neither a QuittingScreen nor a GameplayScreen remains and a MainMenuScreen is present, within 60 frames. It then sets Settings.GameSettings.LastSelectedWorld to -1 and saves the settings. The shared host class already has HoldKeys and RunFramesUntil, so that is the natural place for these steps.

I'll move Press into the host as a public static helper that takes MainGame, and add EnterWorld and LeaveWorld next to it. EnterWorld adds a WorldSelectScreen and waits up to 10 frames for it to become Active. It then presses Enter and waits up to 90 frames for a GameplayScreen to exist, for no LoadingScreenCraftWorld to remain, and for World.GET.RegionsToRender to be non-empty. Checking for rendered regions matters, because a gameplay screen alone does not mean the world is playable yet. LeaveWorld uses the existing exit sequence unchanged. The settings reset has to stay in it, because otherwise a persisted last-selected world would probably leak into the next test. This means the host file needs Xunit, Linq and the state and world namespaces.

The existing test keeps its own world-select steps, because it asserts on LastSelectedWorld and the world name between pressing Enter and loading. So it only switches to the host's Press and LeaveWorld. Its behaviour should stay identical. EnterWorld is mainly there for new tests. Such a test should pin down that, after EnterWorld, regions are rendering and no loading screen remains, and that after LeaveWorld the main menu is showing and LastSelectedWorld is -1.